Internal parsing types expose cryptic members such as `GrObjReader`, `d`, `c.a`, `cf()` and `bi`. Tests and the redaction and font-optimization code that touch them are hard to read and maintain. Give these types descriptive names (page resources, a text operator's glyph runs, glyph codes and their values, per-glyph quads, operator state, images) and update the tests to match. Behavior must not change.

Right now the font-optimization test gets a page font through `page.GrObjReader.GetFont`. It checks glyphs by reading `text.d.Font`, iterating `text.d`, and reading each run's code as `run.c.a`. Nothing here is wrong. The names just say nothing: `d` is the glyph run collection of a show-text operator, `c` is the optional glyph code, and `a` is its numeric value. The same opacity shows up in the redaction and content tests as `cf(i)` for a glyph quad, `c` for graphics state, `j` for the XObject dictionary and `bi` for the image, and in the redaction code's locals.

I'm renaming across the whole project instead of adding readable wrappers, so that one name means one thing everywhere. In this file, `FontOf` goes through `Resources.GetFont`. The assertions use `Glyphs`, `Code.Value` and `Glyphs.Font`. The logic stays identical: same DejaVu glyph comparison, same expected strings "Hello", "World", "Hell", same single shared font stream. These tests already cover the behavior, so they passing unchanged in meaning is the check. I still need to make sure every other caller of the old members compiles after the rename.